Several test classes each carry their own private copy of the same reflection code. It reaches a form's private controls and calls its private click handlers such as Zapisz or Usun. The copies differ in name, form and flags. Some tests inline the whole GetField/GetMethod chain, which makes the list tests hard to read and easy to get subtly wrong. I want the list tests to reach controls and press buttons in one short, shared way. Their checks and what they exercise should stay exactly as they are.

Right now the list tests declare an `Own` binding-flags constant and a generic `Field<T>` helper that reads a non-public instance field off a form. They use it for `tbNazwa`, `tbCena`, `dgCennik`, `dgKlienci` and `btWybierz`. To press a button they reflect directly. The NowyTowar test looks up `Zapisz` on `typeof(NowyTowar)` and invokes it with two nulls. The Klienci delete test looks up `Usun` via `k.GetType()` inside the lambda passed to `App.Answer`. The settings, grid, JPK and receipt tests have their own versions of the same two ideas under the names `Get`, `Call`, `Click` and `Set`. That is the real problem: one concept implemented five times.

The tests already share an `App` class for `NewDatabase` and `Answer`. So the natural home for these helpers is there, as `App.Field<T>(obj, name)` and `App.Click(obj, handler)`. A test then reads as "take this control" and "press this button". Leaving a local helper in each file, or a base class for the tests, would keep the duplication or tie unrelated test classes together.

In this file the change is mechanical. Every `Field<…>(x, "…")` becomes `App.Field<…>(x, "…")`. The `Zapisz` invocation becomes `App.Click(f, "Zapisz")`. The `Usun` call inside `App.Answer(DialogResult.Yes, …)` becomes `App.Click(k, "Usun")`, which also fits on one line. With nothing else needing reflection, the `Own` constant, the local `Field` and the `System.Reflection` using all go. The other test classes move the same way.

ParagonTests still calls `tbFind_KeyDown` with a `KeyEventArgs`, which is not a two-null click. So its `Priv` constant probably stays for that call. I should not try to force it into `Click`. In the JPK test, the date pickers are currently replaced wholesale with new `DateTimePicker` instances. Setting `Value` on the form's own pickers is closer to what a user does, but I need to check that `btZapisz_Click` reads those same fields.

For the helper itself, the edge cases are about failure messages. A misspelt field name today gives a bare NullReferenceException from `GetValue` on a null FieldInfo. An exception thrown by a handler arrives wrapped in a TargetInvocationException. The shared helper is a good place to give a clear message and to surface the inner exception. That matters most under `App.Answer`, where a dialog-driven handler failing should show its real cause. I should also confirm `App.Click` looks members up on the runtime type, as `GetType()` does, so it works for subclasses. The Cennik `btWybierz` call goes through the public `myButton_Click` and needs no change.

No new test is needed, since behaviour should not move. The existing assertions are what should pin it down. The saved product gets a positive `pid` and appears in `dgCennik` with its name and zero stock. The package pick lists two rows. The client pick returns the chosen `pid`. Deleting clients shows exactly one question and leaves two rows, because the company's own client is kept. All of these must still pass unchanged after the helpers move.